When no sensor type is selected in the sensor type control, confirming still raises the sensor type change, and the index -1 becomes sensor type 65535. The user gets no warning. This should be refused with an error telling them nothing is selected. Also, a filter time constant typed with a comma decimal separator, as in comma-decimal cultures, should be read as a decimal instead of being misread.

Today, when SensorTypeChanged has subscribers, the handler defaults ftc to 0.1. It accepts an empty text box or parses the text with decimal.TryParse under NumberStyles.Number and the invariant culture, then checks the inclusive range. It clears the text box and raises the event with (ushort)comboBoxSensorType.SelectedIndex. With nothing selected the index is -1, and the cast turns it into 65535, so a nonsense sensor code goes out. The parse is a second problem. NumberStyles.Number allows thousands separators, so under the invariant culture "0,5" is probably taken as a group separator and read as 5, not 0.5. The user's input is misread without any warning.

I check the selection first, before any parsing. If SelectedIndex is below 0, I show CommonMessageViewer with Store.Error and Store.General_NoItemSelected, using OK and the error icon, and return. I keep the text box as it is. I could guard the cast instead, but the user should learn why nothing happened. For the decimal, I replace ',' with '.' before the invariant parse rather than switching to the current culture. Then both forms are accepted in any locale, which matches how the step program setpoints are now read. A side effect is that a true grouping like "1,000" becomes 1.000, which is fine for a 0.1–10 range. I also drop the now-wrong comments. Tests should cover: no selection shows the error and raises no event; "0,5" gives 0.5; "0.1" and "10" are still accepted; and an empty text box still sends 0.1.